The fuel-record actions in this controller, editing and deleting a vehicle fuel entry, are hard to follow. Their local variables have meaningless names like drm, drm1, drm2 and drm3. In the edit action it is especially hard to see which objects are the old vehicle, account and depot being reversed and which are the new ones being charged. Several other controllers have similar misleading or generic names. I'd like these renamed to say what they hold, so the balance logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The edit action for a Depoyakıt record runs in two phases. First it loads the stored fuel record and the related objects: the vehicle, that vehicle's Cari and the fuel depot. It recomputes Toplamtutar and Yapılankm from the stored values and reverses their effect. It subtracts the kilometres from the vehicle. If the card flag Arackart was set, it adds the total back to Aracborc and AracBakiye, and for vehicles whose Aracgrubuid is not 1 also to the Cari's CariBorc and CariBakiye. It returns the litres to the depot's KalanLT and recomputes DepoYüzde. Then it overwrites the record with the posted values, looks the vehicle, depot and Cari up again through the new ids as arc, yakıtdepo and cari, and applies the new amounts in the opposite direction. The delete action, Yakıtsil, does only the reversal step and then removes the record.

The problem is purely readability. The record is called drm and the objects being reversed are drm1, drm2 and drm3. Nothing in those names tells a reader that drm1 is a vehicle, drm2 an account and drm3 a depot. Nor does anything mark them as the "before" side, set against arc, cari and yakıtdepo as the "after" side. In code that shifts money and litres between entities, that ambiguity is where mistakes creep in.

I'll call the record yakit and the reversal-side objects eskiarac, eskicari and eskidepo. The "eski" prefix states the old/new split directly. I considered reusing the plain names for both phases, but arc, cari and yakıtdepo already exist later in the same method, so the old side needs distinct names. When the vehicle or depot id does not change, Find probably hands back the same tracked instance for both names. That is fine, because the rename only changes what we call the references, not how they are obtained. I'm choosing yakit in ASCII so it reads differently from the existing yakıtdepo. In Yakıtsil only the record is renamed; arc, yakıtdepo and the inner cari keep their names, and yakit collides with none of them.

This must stay a pure rename. Every arithmetic expression, every SaveChanges call, the Aracgrubuid checks, the Arackart comparisons and the order of operations stay exactly as they are. The only risk is missing an occurrence or hitting an existing identifier, and the compiler will catch both. I'll still scan for any stray drm left in the method so the two phases don't mix old and new names.

The same cleanup applies elsewhere. In the trip controller, a Cari variable named arac holds the vehicle owner's account, which invites confusion with the actual vehicle, so it becomes araccari in every balance update and CariHareket it feeds. In the payment controller, command becomes odeme in both the fetch and the delete paths. In Alacaklılar, the list of accounts with a positive balance is misnamed borclular, and it becomes alacaklilar. In the depot purchase code, pop1 becomes eskiToplamFiyat, and in the vehicle-type edit, aracip becomes aractip. Other files may need the same treatment, and I'll check them separately.

Since nothing should change at runtime, tests should fix the existing behaviour so that any slip shows up. Editing a fuel record for a vehicle in group 1 and one outside it, with Arackart on and off, should leave Km, Aracborc, AracBakiye, CariBorc, CariBakiye, KalanLT and DepoYüzde exactly where they were before the rename. Deleting a record should restore those same fields. The Alacaklılar view should still receive only accounts with CariBakiye above zero.